The command-line entry point of the configuration tool has two badly named locals. `parseSuccess` is named for parsing, but after argument parsing it holds the result of the last action that ran: installing a driver, deleting printers or creating a printer. `result2` holds the parsed options, yet it reads like a second parser result. Both names mislead anyone who maintains the exit-code logic. The locals should get names that say what they hold, and the tool's behaviour and exit codes should stay exactly as they are.

In Main, the parser's result is unwrapped through WithParsed into a local called `result2`. That local stays null for help, version or invalid arguments, and in that case the exit code is 0 for help and version and 1 otherwise. A separate boolean, `parseSuccess`, starts as true. RunInstallDriver, RunDeletePrinters and RunCreatePrinter each overwrite it in turn, and at the end it becomes the exit code. The name says "parse", but by the time it is used the parse has already been dealt with. What it really carries is the outcome of the last action. That misleads anyone changing the exit-code rules.

I'll rename `result2` to `options`, matching its type, Options. I'll rename `parseSuccess` to `succeeded`. I'm not changing the overwrite semantics, where only the last action counts, even though a failed driver install can be masked by a later success. That is a behavioural change and belongs in its own work. The existing comments name the variables, so they need the new names too: the one explaining why the local stays null, and the one explaining that each action overwrites the flag.

Everything else stays the same: the null check, the early return with exit code 1 when OutputDevice is missing, and the final mapping of true to 0 and false to 1. The renamed locals exist only inside Main, so no other code needs updating. Tests for exit codes should keep passing unchanged. They should still cover help and version giving 0, invalid arguments giving 1, a missing OutputDevice giving 1, and the last action's result deciding the code.